The print/preview branch compares `pinMode` against the hard-coded literals "Print" and "Preview", while related code elsewhere is moving to shared named values. Scattered mode strings can drift apart silently, and a typo then leaves a mode doing nothing. The mode checks should use one shared definition.

Right now the print routine picks its path by calling `pinMode.Equals("Print")` and `pinMode.Equals("Preview")`. Print honours `DispPrintDialog`, either showing the built-in print dialog or printing directly. Preview makes the Excel application visible. Whoever passes `pinMode` in has to spell those exact strings. Nothing ties the two sides together, so a mismatch just falls through both branches quietly. The same kind of cleanup is under way in the companion code, where menu IDs, file names and folder names move onto `PinDefine` and `PinFontDB` constants. I'll do the same here by comparing against `PinDefine.PIN_PRINT` and `PinDefine.PIN_PREVIEW`.

I'm not turning the mode into an enum. That would change the signature and every caller. This is meant to be a rename with no behaviour change. The constants must therefore hold exactly "Print" and "Preview", and `Equals` stays ordinal and case-sensitive. The callers that build `pinMode` probably still pass literals and need a look so they use the same constants. A test should confirm that the constant values still reach the print branch and the preview branch, and that an unknown mode still does neither.